Selecting from a built-in table function such as GetDocument or SearchDocument fails: running a procedure call on a connection throws "not implemented" in both the prepare step and the execute step. The call should run on the connection and return the procedure's rows, so table-valued functions can be queried like tables.

ProcedureExecutor already holds the connection, the parsed query and an execution mode. Prepare and ExecuteQuery, though, only throw NotImplementedException citing issue 11. So any CALL produced by rewriting a table-function select never reaches the server. I don't want to open a separate command path. Ordinary selects already go through the connection's data-access chain, so I'll use that. Prepare creates a statement from GetDataAccess, wrapping the query and the execution mode as its command type in a SQLQuery, and keeps it in a new field. ExecuteQuery then passes that statement and the bound parameters to the chain's ExecuteQuery with 0 as the last argument. That leaves schema-only mode to the chain.

Other parts have to move with this. LoadProcedureParameters must go through the chain too. The built-in procedure list must report a DOCUMENT result column (type 6). The table-function code must stop caching the parameters and table of the first call, since the chain keeps one instance per connection. It also has to match column names with GetColumnName. Tests should cover three things. First, that a GetDocument select returns the matching document after an ordinary select on the same connection. Second, that too many arguments gives the right quoted function name and the right count. Third, that schema-only mode returns the DOCUMENT column and no rows.